Several validation methods in the installation code build a ValidationResult, store it in a local variable, and return that variable on the very next line. The local adds nothing. The variable names are also inconsistent, and some are misleading, such as sysAdminRoleValidationException and dbOwnerValidationException, which are not exceptions. This is a cleanup task: each failure path should return its result directly, so the methods are shorter and read the same way. Status codes, messages, detail strings and control flow must stay exactly as they are. The same tidy-up is being done elsewhere in the codebase.

Each database validation method here follows the same shape. It opens a connection, runs a query or catches a SqlException, and on the failure path writes something like "var validationResult = new ValidationResult(...)" and then immediately "return validationResult". I count seven such spots. Two are the SqlException handlers for the plain and TCP connection tests, which pass ex.Message into the formatted message and ex.ToString() as detail. The others are the database-does-not-exist check, the sysadmin role check, the snapshot isolation check, the db_owner check and the ModelManager data check. None of these locals is read again, logged, or changed between creation and return.

The need is purely about readability. A temporary that is returned on the next line makes the reader look for a reason it exists, and there is none. Two of the names make it worse. sysAdminRoleValidationException and dbOwnerValidationException suggest an exception object when the value is a ValidationResult. Sibling files are getting the same treatment, including the parameter validation helpers, the environment info builder and the drive measure query, so doing it here keeps the style consistent.

I will turn each site into "return new ValidationResult(...)" with the same arguments in the same order. One alternative is to keep the locals and just rename them consistently. That still leaves a pointless step, so I reject it. Another is to factor the repeated construction into a helper. The status codes and message formats all differ, so a helper would hide more than it saves and would go beyond a cleanup. Expression-bodied members don't fit either, because these returns sit inside using blocks, if statements and catch clauses.

Edge cases are minimal because evaluation order doesn't change. The FormatString calls still run with the same inputs, whether that is ex.Message, databaseName or userName and databaseName. The catch blocks still return rather than rethrow. The success paths returning ValidationResult.Success are left untouched. I have to keep the explanatory comments above the sysadmin and db_owner checks. I also need to leave the continuation lines aligned sensibly, even though their indentation no longer matches the shorter first line. Nothing outside these methods needs to change, since signatures and behaviour are identical.

Tests should pin down that each failure path still produces the same ValidationStatusCode and message. For example, a missing database should yield DatabaseDoesNotExist with the database name formatted into SelectedDatabaseDoesNotExistMessage. A non-owner should get SqlUserNotDbOwner with user and database names. A connection failure should still carry ex.ToString() as detail under FailedToTestDatabaseConnection or FailedToTestTcpDatabaseConnection. Any existing tests covering these validators should pass unchanged. If coverage is thin, I'd probably check whether the ModelManager check can be exercised without a live server before relying on it.